The command that adds an attribute to an anonymous structure in the tree editor has to keep working now that the command framework is being reworked. Its target type, ITreeElementWithTypeHierarchyRoot, probably no longer gives direct access to the underlying object. Checking whether the command applies and running it should behave exactly as before.

Today InnerAppliesTo passes target.Object to CanEditAnonymousStructureAttribute. InnerExecute uses target.Object twice: once to find the selected node through the ITreeEditorPresenter, and once, cast to IObjectWithTypeProperty, for AddDataTypeAttribute. If no node is found it returns CommandResult.AbortCommandResult. Other command files are moving to a new attribute style and new target interfaces, so Object probably no longer resolves on ITreeElementWithTypeHierarchyRoot itself, or it has become ambiguous. I still need to check which.

I can add Object back to the tree-element interface, or read it through ServiceStudio.Framework.Commands.IObjectCommandTarget with an explicit cast at each use. The cast keeps this fix inside the command file and does not reshape the hierarchy that other code depends on. The risk is that the cast throws if a target does not implement IObjectCommandTarget. I need to confirm that every ITreeElementWithTypeHierarchyRoot does. The behaviour otherwise stays the same, including the abort path when no node is found. A test should cover applies-to on an anonymous structure attribute, execution that adds the attribute, and the abort result when no node is selected.